The firmware upgrade dialog can be closed with the title-bar close box or Alt+F4 while a flash is in progress, even though its Close button is disabled. That can leave a device half-written. Closing by the user should be refused until the flash finishes.

Today the form disables btnClose during a flash, and because btnClose is the CancelButton, Escape probably does nothing then either. Nothing covers the window chrome, though. The close box and Alt+F4 go straight through FormClosing, and nothing cancels that. I'll hook FormClosing and set e.Cancel when CloseReason is UserClosing and btnClose is not Enabled. Tying this to the button's enabled state keeps one source of truth, so I don't need a separate "flashing" flag. Limiting it to UserClosing means shutdown, task manager and owner-close paths still work.

The existing dialog test already clicks btnFlash and waits for btnClose to come back on. I'll call dlg.Close() on the UI thread right after starting the flash. Then, once Close is enabled again, I'll assert the dialog is still Visible and that the status still reads "Firmware update successful." with "4 / 4 blocks". That pins down that the close was refused and that the flash ran to completion.